Several tree-list commands misbehave. "Collapse all" leaves any node that has children expanded, including the top-level nodes. The command meant to reveal a node's children collapses them instead. The command that collapses the focused node deletes it from the tree. After one right-click on empty space, the node context menu never comes back. Column captions are translated in the designer but not at runtime. Each command should do what its name says.

ColapseAllNodes recurses into a node's children, but when a node has children it hits `continue` and never calls Collapse on that node. Only leaves get collapsed, and collapsing a leaf does nothing visible. The top-level loop never collapses the root nodes either. I'll drop the `continue` so every node is collapsed after its subtree, and have the outer loop collapse each top-level node too. The reveal routine, for both NodesSelection and FocusedNode, calls childnode.Collapse(). That hides the very children it is supposed to show, so MakeVisible() is the right call. The routine that finds the next node with NodeCollection.GetNextNode and then moves FocusedNode currently calls Owner.Remove, which destroys data. It should call ColapseAllNodes on the focused node instead. The move of focus to branerexNext can probably stay as it is.

The context-menu handler sets ContextMenu to null when GetHitNode() is null and has no path to restore it. I'll assign popupMenu back when a node is hit, but only if no ContextMenuStrip is set, so I don't override a strip the host supplies. Both GetCaptionLangOfColumn and the international-caption getter test `!this.DesignMode`, which is inverted. The raw caption belongs in design mode and the language lookup at runtime.

Tests should cover these points. After collapse-all, no node at any depth is expanded. After the focused-node action, the node count is unchanged and the focused node's subtree is collapsed. The menu is restored after a miss followed by a hit. Runtime captions come from the language lookup.